In the Options dialog's item-types tab, deleting a type (for example "Software") leaves the item-type drop-down showing no type. The list is refilled, but nothing appears selected until the user picks a type again, even though the dialog has already moved on to another type. The drop-down should show the type the dialog is now on right after a delete, so the user can see what they are editing. The options tests should also check this, and should read saved data the same way the application does.

In the options tests, the delete-type test selects "Software" in `cboItemTypes`, clicks `btnTypeDelete` and goes straight to `Apply`. Nothing checks what the combo shows in between, so the blank selection after a delete is never tested. In `frmkNoxConfig`, the delete refreshes the types bound through `cmTypes`. After the refresh the combo is refilled. The currency manager still has a current position, but the combo does not show it until the user selects a type again.

I want to keep the combo in step with `cmTypes`. The simplest place is an `ItemChanged` handler on `cmTypes` that sets `cboItemTypes.SelectedIndex` to `cmTypes.Position`. I prefer this to setting the index by hand at the end of the delete handler, because any refresh that raises `ItemChanged` then gets the same fix, not only the delete path. `SetDeleteButton` reads `cmTypes.Current`, so it should probably stay correct, as long as the position itself is right. I still need to check that setting `SelectedIndex` from inside `ItemChanged` does not feed back into another position change or loop. I also need to check that `Position` is never -1 here. The default type cannot be deleted, so at least one type should always remain.

In the test, right after `PerformClick` I will assert that `cboItemTypes.SelectedItem.TypeName` is "Password". That is the type the position lands on after "Software" goes with the test data. The assertion checks that the combo shows a real type, and the right one, before `Apply` runs. Without the handler, `SelectedItem` would probably be Nothing and the test would fail at that point, which is the symptom users see.

While I am in these tests I will also tidy the harness. `Harness.ReadData` only wraps `kNox.GetSettings(folder)`. So I will call `kNox.GetSettings` directly in the options tests (save check, Overwrite, UseExisting, Cancel) and in the main-window tests, then drop the wrapper. That way the tests read saved files exactly as the application does. The main-window tests also build a "Mail" item of type "Username" by hand twice. A small `AddItem(title, typeName)` on the harness, which goes through `Window.AddItem` as New Item does after OK, removes that repetition without changing what those tests check.